ValidateInventory is harder to read than it needs to be. A boolean is named as if it held a client object, the cached inventory entry is created and then immediately overwritten, and the collect time is converted to a date even though it probably already is one. I want this tidied so the validation logic is clear, without changing which readings are deleted, accepted or logged.

Right now ValidateInventory stores the result of `clientCache.Any(...)` in a variable called `client`, so `if (!client)` reads as a null check on an object rather than a membership test. I'll rename it `clientExists`. Further down, `cacheInventoryData` is set to a fresh `CacheInventoryData` and then replaced straight away by the `FirstOrDefault` lookup on `partnerInventoryCache`. That throwaway instance does nothing except suggest the variable can't be null, when the very next check is `!= null`. Declaring it directly from the lookup makes the null case obvious. Several neighbouring files are getting the same kind of rename-and-simplify pass, so this fits in with them.

The date comparison runs `Convert.ToDateTime` on `data.lastCollectTime`. That field is probably already a DateTime, so the conversion is redundant and I can compare it directly. I'll check the field's declared type first, because a nullable type would change how `<=` behaves for null. The conversion on `cacheInventoryData.lastUpdateDevice` has to stay, since that value is a string guarded against "-". Tests should pin down that nothing changes in behaviour: a reading for an unknown client returns `ValidateResult.delete`; a missing cache entry takes the same path as before; and a collect time equal to or earlier than `lastUpdateDevice` still logs the warning, while a "-" value skips that branch.